In the shader pipeline's per-subobject preparation, the local that holds the scene ambient colour, modulated by the material's ambient colour, has a vague throwaway name. Give it a name that says what it holds, so the ambient setup reads clearly to the next maintainer. Rendering must stay exactly the same.

In PreparePipeline, after AffectMaterial runs, the code copies ParentScene.AmbientColorValue into a local called tempColor. It multiplies each channel (Alpha, Red, Green, Blue) by the matching channel of preparedMaterial.AmbientColor and passes the result to effect.SetValue under ambientHandle. The name tempColor hides that this value is the combined ambient term. That makes it harder to read next to the specular-power and diffuse-texture setup that comes right after. I'm renaming it to ambientColor so it matches ambientHandle and the material property it is built from.

I'm leaving everything else as it is: the same per-channel multiply, the same order, the same handle. ColorValue is copied by value into the local, so the scene's own ambient value is still not modified. The rename only has to be applied consistently inside this method, and no other file changes. No new behaviour needs a test. An existing render check, if there is one, should still give the same ambient output.